After the planner approval test runs, its cleanup deletes the General\ActivateResponsibilities row for firm 1 from firma_settings rather than leaving it switched off. Other tests and the shared test database probably expect that row to exist. Cleanup should leave the setting present and deactivated.

The test turns on General\ActivateResponsibilities for FirmaID=1. It then checks that the grid row starting with "Planer" reads "Planer Paula PKA Kühlschrankkontrolle". In the Finally block it runs a DELETE on firma_settings for that key. That removes the row entirely. If the seed data already has this row, as it probably does, the test changes the database for every test that runs after it. Those tests then see a missing setting, not the default.

I want the cleanup to update Value back to 'False' instead. This assumes the row exists when cleanup runs. Whether the setup inserts the row or updates an existing seeded one still needs a look. If setup uses a plain insert, an UPDATE cleanup would leave a row the setup then collides with on the next run, so setup may need to become an update or upsert too. The key still goes in as the @p0 parameter through ChronosTestDb.Exec. A useful check is that after the test the row is present with Value 'False'.